Gameplay scripts reach the fight, selection, sound, pool and database managers by spelling out `SingletonBase<FightManager>.Instance` (and the same for the other managers) at every call. The generic wrapper repeats the manager's own name, makes lines long, and makes calls like `GetPriorityFightState()` or `roffoMode` harder to read in the player state, movement, attack, hit and UI scripts. I want these scripts to reach each manager through its own class name, with the same shared instance and exactly the same behaviour during countdown, Roffo, smash and dance.

In this script, `Update`, `UpdateStates` and the Roffo and dance branches of the animation logic read a lot of FightManager state. They use `countingDown`, `ContinueFight()`, `GetPriorityFightState()`, `GetFightState(playerNumber)`, `roffoMode`, `winner`, `knockdownType`, `roffoCharge` and `danceType`. Every one of these goes through `SingletonBase<FightManager>.Instance`. Nothing about the logic is wrong. The problem is how it reads: the wrapper hides the important part of conditions such as the Roffo check in `Update` or the smash branch that tests `roffoMode == RoffoMode.Smash && winner != PlayerNumber.None && !smashEnd`.

The managers probably derive from `SingletonBase<T>` with themselves as `T`. If so, the static `Instance` declared on the base is also reachable as `FightManager.Instance`. C# resolves that name to the same static member of the closed generic base, so it is one field and one instance, not a copy. That makes a plain textual swap to `FightManager.Instance` the smallest change that does the job. I considered caching the manager in a field in `Start` or `Awake`. It would also shorten the calls, but it would change when the reference is captured, and that matters if the manager is created or replaced later. I also considered a local variable per method, but that only tidies one method at a time. The direct static access keeps lookup timing exactly as it is now.

The caveat I need to check is whether any manager declares its own `Instance` member that hides the inherited one. If one does, `X.Instance` would bind to something different from `SingletonBase<X>.Instance`. I also need to confirm that each manager really closes the generic over itself and not over a different type. Both points need a look in the manager classes before I trust the swap. I should not assume either.

Runtime behaviour has to stay the same, and the lines around the accesses do not move. Any key during `countingDown` still calls `ContinueFight()`. `smashEnd` is still set once and never reset here. `RoffoDir` is still fed from `roffoCharge` both for knockdown type 1 and during Prepare. The dance is still picked only when neither `Dance1` nor `Dance2` is set. The number of `Instance` reads per frame stays the same as well, so any side effect a getter might have is unchanged.

The same substitution has to be made everywhere the long form appears, so the codebase does not end up with two styles. That covers the movement script's Roffo Prepare push, the guards in the attack script's `LightPunch`, `UppercutPunch`, `Dodge` and `RoffoStance`, and the UI manager's round name, start-up text, `PresetInfo` and `RoundTimeout`. The hit script's use of `Database`, `PoolManager`, `SoundManager` and `FightManager` needs it too, as do any remaining scripts. A project-wide search for `SingletonBase<` outside the base class itself will confirm nothing is missed.

Since this is meant to be behaviour-neutral, the main check is that the project compiles with no ambiguity errors. After that, a play-through should confirm that the countdown continues on a key press and that the Roffo idle pose shows in Standby. It should also confirm that knockdown types 1 and 2 animate the winner correctly in Smash and that the dance choice stays locked. A small play-mode test can also assert that `FightManager.Instance` and `SingletonBase<FightManager>.Instance` are the same object.